Two rendering problems need fixing. When the player stands at the bottom-right corner of a map, the last row and column of tiles are not drawn, which leaves a visible gap at the map's edge. Light flicker also depends on frame time: after a long frame, a light's intensity can drift outside its intended 0.8 to 1 range, so lights flare or dim on slow devices. Both should behave correctly. Every tile up to the map's edge should be drawn, and a light's flicker should stay in range however long a frame takes. Both should be covered by tests.

The corner gap probably comes from the visible-tile range in MapLayer.Draw. When the camera clamps against the far edge, the loop bound looks one short, so the final row and column never reach the sprite batch. I still need to check the exact comparison there before I change it. The flicker most likely scales its step by elapsed time without clamping the result, so one long frame pushes the private _intensity value past its limits. I'll confirm that in Light.Update before fixing it. Whatever the fix, intensity has to end up between 0.8 and 1 after every update.

To pin the draw bug, I'll build the smallest case that hits the corner. That is a 3 by 3 MapLayer where every Tile is visible and uses the "Tileset" tileset, with Globals.Player placed at (2, 2). The test draws the layer once and asserts that FrameCounter.TilesDrawn equals 9, after setting the counter to zero first. Draw needs a real texture, so the test creates a Game and forces a graphics device through GraphicsDeviceManager. It then gives the tileset a 1024 by 1024 Texture2D and sets Database.AnimatedTiles to an empty dictionary so the animated-tile lookup finds nothing. This is heavier than a pure unit test. Checking the tile count is still more direct than copying the range arithmetic into the test, because that would only repeat the bug. The test file needs the Graphics and Utils namespaces for this.

For the light, I read _intensity through reflection rather than exposing it publicly only for a test. The test calls Update twenty times, each with a GameTime whose elapsed time is a full second. That is far longer than any normal frame, so an unclamped step would overshoot quickly. After each call the test asserts the value is within 0.8 and 1. A value exactly at either bound must pass, because the limits are inclusive.